When the link settings are loaded, the code that applies the "Reload" value copies the Reload property setter by hand. It recomputes the ReloadRequested bit itself and records Reload2 and Flags2 on its own. This duplication can drift from the setter. Loading should go through the same path as setting Reload directly.

Right now the load code reads "Reload" into a local and always computes a new LinkFlags value from Flags, setting or clearing ReloadRequested. It does this even when the key is absent, though the value is used only when found is true. Inside that branch it calls propertyManager.Set for Reload2, then sets Flags from Set for Flags2. The comment says this mirrors the Reload setter so that a compact Save also writes the flags. That makes two copies of one rule, and any later change to the setter (a notification, say, or a validation step) would quietly skip the load path.

I'll replace the whole block with a plain Reload = reload when found is true. The existing comment says the setter records both Reload2 and Flags2. Before relying on that, I still need to read the setter and confirm that it toggles ReloadRequested the same way. A missing key must still leave the flags alone, apart from the reset further down. A test should load data with Reload true, with Reload false and with no key, then check Flags and the compact Save output.